The scoring records carry property names with a stray "2" suffix (Label2, Category2, Value2 on LabeledValue; similar names on CountRatio and ProportionEstimate), and ScoreProfile's logistic offset is called Axis9, which says nothing about its role. WinChance also scatters bare clamp limits and a squash scale through its factor-building code. Callers and tests have to read and write these awkward names, and the magic numbers are hard to audit. Please rename them to Label, Category, Value, Intercept and so on, and make the caps readable. The percentages and factors produced must not change.

Right now WinChance sums factor.Value2 across the factor list to get the gap. If CurrentPolicy.Enabled is false, it returns 50 plus the gap, clamped to 3–97. Otherwise it builds a logit from CurrentPolicy.Axis9 plus gap / 25, holds the logit to ±30, and runs it through the sigmoid. The factor builder clamps each contribution with literal limits. Outside calibration mode the cost gap uses ±28, toughness ±13 and the structural sum ±30. The depth factor is held to ±22, the lower–upper swing to ±12, and the first-turn factor is a fixed 5 or −5. Logistic.Squash gets 34 as its scale. Later, the first factor whose Label2 matches a given decoded string has Value2 halved through a `with` copy.

The problem is naming rather than behaviour. The record fields have numbered names, and Axis9 hides that it is the intercept of the logistic curve. The bare numbers don't show which caps belong together or why. Because these are positional record structs, renaming a parameter also renames the generated property and the parameter used by `with`. So every reader of Label2 and Value2 has to move at once: the Sum lambda, the FindIndex predicate, the `with { Value = ... }` expression, and the Find helper in WinChanceTests. The same applies to ProportionEstimate, CountRatio and ScoreProfile's Intercept, including its validity check, which still needs to accept −2 to 2. The comment above the logit and the comment about halving also mention the old names, so I'll update them too.

For the literals I'll give each cap a named constant instead of keeping inline numbers with comments, because several sites share the same role. Each constant has to hold exactly the value it replaces, or outputs shift silently. I'll leave the ±16 clamp on sidePoints as a literal for now. The ±3/97 clamp and the logit bounds are also untouched. Inside ProportionEstimate.Create I'll tidy the tuple handling into a deconstruction and drop the redundant casts. Both produce the same rate, including 0 when trials is 0. In WilsonScore.Clamp01 I'll rename the parameter from percentage to proportion, because it clamps to 0–1. That is a source break only for callers that pass it by name, which I still need to check for.

One small edge is `(lower - upper) * 1d`. The multiply is a no-op when the operands are doubles, so I'll drop it. I should confirm that lower and upper really are doubles. If they were ints, the double bounds, not the `* 1d`, would be what selects the double overload of Math.Clamp. Then the result would depend on the constant's type to keep the same overload.

Other things to check: any serialization or reflection that keys on the old property names, since JSON field names would change. Also any other project that constructs these records by named argument. A repo-wide search for Label2, Value2, Axis9 and the other suffixed names should catch them.

Tests should pin the behaviour down before and after. Percentage on both paths should be checked with the documented points: gap 25 with intercept 0 gives about 73.1%, and an empty list gives 50 on the linear path. Each clamp should be checked at its edge outside calibration mode and left unclamped inside it. The swing factor should be halved once the offset factor is added. The first-turn factor should be ±5. ProportionEstimate.Create should give rate 0 for zero trials and 0.75 for 3 of 4, with the adjusted fields equal to the raw ones.